Ping responses (network status replies) arrive but are never handed to the pending ping, so every ping times out and each reply logs warning W5062-40 as unmatched. Ping replies should reach the waiting ping and stop producing the warning. Access to the waiter list must be thread-safe.

The ping path builds a ResponseWaiter<NetworkStatusMessage> keyed on msg.Timestamp and adds it to Waiters without a lock. Then it sends the message and waits. The default timeout is 5 seconds, and on a timeout Response stays null and the next Check throws. In the incoming-response handler, though, the else branch only logs W5062-40, so nothing in that path ever looks at Waiters. Replies that reach that branch never complete a ping.

In that else branch I'll run Waiters.RemoveAll(w => w.Match(message)) and set login from whether anything was removed, so the return value reflects a match. The warning stays only for replies that still match nothing. Because the send thread adds and the receive thread removes, I'll lock on Waiters in both places instead of switching to a concurrent collection. Match presumably fills in Response as a side effect; I still need to confirm that. Tests should check that a matching timestamp completes the ping with no warning, that an unmatched reply still warns, and that a completed waiter leaves the list.